On the warehouse form, the Località field accepts free text that matches no entry in its list, so records can be saved with an unknown town. Saving should be refused until a listed locality is picked, and loading a record must keep its stored CAP and province.

The validation loop checks only that the controls in ControlArray are not empty and shows a balloon through csCommonGui.ShowBalloon. cboLocalita can therefore hold any typed text. I am adding a check after that loop: if cboLocalita.SelectedItem is null, the method shows a balloon on the combo asking the user to pick a locality from the list, and returns false. This reuses the existing balloon-and-return pattern rather than comparing the typed text against the list by hand. Text that only looks like a list entry but was never selected probably leaves SelectedItem null, so that case still needs a look.

The check makes the load order matter. Setting cboLocalita.Text probably selects the matching item, and its change handler probably fills txtCAP and txtProvincia. When that assignment runs after CAP and Provincia, it can overwrite the values read from the record. I am moving the Citta assignment ahead of CAP and Provincia so the record's own values land last. A test should load a record whose stored CAP differs from the list default and confirm the stored CAP stays. It should also confirm that saving with non-list text is blocked.